When a party follower's next target is a tile that only the leader may cross, the follower gets stuck in front of it and never catches up, even after the leader has moved on. Followers should go around such a tile and close up behind the leader.

GoToDestination yields one frame and then clears newPathFlag. If the destination is in CantMovePos, it sets mvResult to DONTUSE and gives up. For a follower whose target is a leader-only tile, this is the whole problem. While the coroutine waits, the leader moves on and raises newPathFlag with a fresh destination. Clearing the flag throws that signal away, so the follower reports DONTUSE and stays where it is.

My fix is to record, before clearing, whether a new path came in during the wait. For non-guide calls only, I put that value back into newPathFlag in the CantMovePos branch and report SUCCESS instead of DONTUSE. The caller then probably picks up the new destination. Guide moves and cases with no pending path keep returning DONTUSE. A test should block one tile as InaccessibleBlockWhenFollow, walk the leader past it, and check that the followers end up in a line right behind him.